When a payer-type value is added, the module created for it is not linked to its parent module (its ParentId is always empty). Its admin permissions may also go to another tenant's "Admin" role. Payer-type modules should sit under their parent and belong to the current tenant's admin.

When a claim configuration field value becomes a new AppModule, the repository hard-codes ParentId to System.Guid.Empty. The module is therefore orphaned rather than nested under the module it belongs to. The admin role lookup also reads _context.Roles by name only. With several tenants each having an "Admin" role, FirstOrDefault can return any tenant's role, and the permissions for the new module are then written against that role. I'll use the parent already resolved as parentId in this method, setting ParentId to parentId?.Id. If no parent is found, the value becomes null rather than Guid.Empty. That relies on ParentId accepting a nullable Guid, which I still need to check.

For the role, I'll scope the query with FilterByTenant(_currentTenantService), the same tenant filtering used elsewhere, rather than matching on some other field. The existing fallback stays as it is: with no Admin role in the tenant, RoleId is Guid.Empty. A test should sign in a fresh tenant next to an existing one, add a payer type, and assert two things: the new module's ParentId is the parent module's id, and the admin permissions carry that tenant's own Admin role id.